The Almanac opened from the menu hub is a bare screen. It has no buttons to reach the Bestiary, the relic gallery or a records view, and no way back. The Bestiary and fortune wheel menus are created empty, so none of their grids, entries, displays or claim buttons exist. We want the Almanac to be usable end to end: open its parts, claim an earned Bestiary reward once, see run records, spin the wheel, and return to the hub.

Right now the boot code creates the Bestiary and FortuneWheel menus with a bare Build.Menu and wires nothing inside them. The Almanac only gets its title and its two "!" markers, so nothing on it can be tapped. The top panel is also parented under the MenuHub object `h`. That probably means it hides whenever the hub is deactivated. The tests, though, expect "TopPanel/Title: Almanac" while the Almanac is showing, so I'm moving TopPanel under `detail` so it stays visible across the detail menus.

I'm keeping the hub method small and putting the new wiring in helper methods in a separate file of the same partial Boot class: BestiaryMenu, FortuneWheelMenu and AlmanacButtons. The Almanac buttons need the hub, because they navigate through MenuHub.GoTo with the button's own object as the parameter, so AlmanacButtons is called last, after the hub and almanac both exist. The Record menu has to share the Almanac's parent MenuGroup. The Bestiary entries need toggles, and locked entries show "?" and are disabled.

Tests should check several things. The Almanac, Bestiary and Record buttons and the back and escape keys move between the menus and back to MenuHub. A saved run with 20 plain-zombie kills lights the hub and Almanac markers. The claim amount appears, the reward can only be claimed once, and the markers clear afterwards.